In the alarm date/time setup code, the two parameters pulled from the data dictionary are named `param` and `param2`. The names say nothing about what they hold, so a reader has to trace the dictionary keys to tell the year entry from the date-time entry. I want them renamed so each one's role is clear at a glance, with no change in behaviour.

Today the method looks up `LxiNames.alarmYearKey` as a `KeyedIntParameter` into `param`. If that succeeds, it takes the per-event item for `m_eventString`, casts it to `DateParameter` into `m_ymd`, and registers `OnDateTimeChanged` with the flag set to true. It then looks up `LxiNames.alarmDateTimeKey` as a `KeyedDateTimeParameter` into `param2`, casts the keyed item to `ITimeOfDayParameter` into `m_hms`, and registers it with false. The comments already explain the year/date-time split, but the locals `param` and `param2` hide it.

I'll rename them `year` and `dateTime` after the keys they come from. These are purely local names, so nothing outside the method should care, and I won't touch the casts, the null checks or the true/false registration flags. Each new name has to be applied at its declaration, in its null check and in its `GetKeyedParameter` call, with none left behind, and must not clash with any other local in the method. That last point still needs a quick check. No new test is needed. Existing tests of the alarm date/time refresh should pass unchanged, because the behaviour doesn't change.